Some local variable names in the project DOM code say something other than what they hold. In the UsingTask handling, a variable named as a file holds the expanded assembly name. The condition-resolution code uses names like "Rex", "msITem" and "geItemValue". These names should describe their contents so the code reads clearly, and behaviour must not change.

In the UsingTask branch, `Resolver.ResolveAll` expands `usingTask.AssemblyName`, and the result goes into a local called `expandedAssemblyFile`. The comment above it already separates the two values: the assembly name gets expanded, and the file path was resolved earlier and lives in `usingTask.ResolvedPath`. Both values are then passed together to `AssemblyBrowserProxy.AssemblyBrowser.Load`. So a name containing "File" invites someone to mix up the two arguments. Renaming the local to `expandedAssemblyName` matches its source and removes that confusion.

The same kind of cleanup is wanted in the condition resolver. There I'll rename `Rex` to `regex`, `msProperty` to `propertyReference`, `msITem` to `itemReference` and `geItemValue` to `itemValue`. Each local is used only inside its own method, so I just need to update every use consistently. The argument order to `Load` stays as it is. The regex patterns and string formats are not touched.

A new test would add little. The useful check is that the build still succeeds and the existing condition and UsingTask tests, if there are any, still pass unchanged.